The form class keeps the text of a hex value being written to the INF as a field, so that state outlives each call and has to be cleared by hand for every new value. That scratch text should live only where it is built and written, keeping the class's state smaller and easier to follow.

Right now strHex is a class field. The routine that flushes the collected hex characters builds it from arrHex up to arrHexUsed. It then doubles the quotes and writes it to OutInfFile as a quoted field. Separately, the per-value reset in the main conversion loop sets strHex to an empty string next to arrHexUsed, CurrentHexCode and FirstInHexPair. That reset does nothing useful. The flush always overwrites strHex before reading it, so no value ever carries over between calls. The real decoding state is arrHex, arrHexUsed, CurrentHexCode and FirstInHexPair.

I'll make strHex a local variable in the flush routine and delete both the field and the reset. Keeping the field with a comment wouldn't fix the confusion about what state is shared. I should still search the class for any other uses of strHex. Output should stay byte-identical, so a test should convert a .reg file with a hex string value containing a quote. It should also cover a value that follows another, and check that quotes are doubled and no text leaks between values.